Several wrapper methods in the client class that forwards calls to the remote service cast their incoming object argument to an object array and store it in a single-use local before passing it on. The same happens in the method that builds the service channel. These locals have odd, inconsistent names, add noise, and in the EjecutarSQL reconnect path the cast is repeated under the same name. I want these methods tidied so the arguments are cast and passed inline. Behaviour must not change, including which exceptions are raised and how they are reported.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each take an object parameter and cast it to object[] into a temporary, such as inDataNew, kSOInfarArrProgram or kSOInfarDGeneric. They then pass that temporary straight to the matching method on this.com. The server initialisation does the same with a ServiceWrapper<IKSoInfarWCF> held in kactusDiscovery, only to read its Channel. None of these locals is read again, so they are pure indirection. In the EjecutarSQL CommunicationException handler, after InicializaServer, the cast and the call are written out again with the same local name, which makes the retry harder to read.

My plan is to put the cast inside each call's argument list and assign the wrapper's Channel to com directly. I am not adding a shared helper for the cast. Each method already has its own try and catch structure, and a helper would move the point where InvalidCastException is thrown into another frame. That needs no real care for the catch behaviour, but it would blur the comment in BuscarPathProgramaArreglo, which says that a non-array argument fails the cast and ends up in the general catch. With the cast inline inside the try, that comment stays accurate.

Ordering matters in ProgramLogin. g_data_in has to be assigned before the call, because the comment says a later reconnect repeats the login even if this attempt fails. I keep that assignment first and only inline the cast afterwards. A null argument still casts to a null array and goes to the service just as it does today. A wrong type still throws InvalidCastException inside the same try. Out parameters such as p_data_out and pDataOUT are still assigned from the local output arrays, and GenerarRMT still returns the service's int. In the EjecutarSQL retry, the cast now happens in the catch block after InicializaServer, so an exception there escapes the handler in the same way as before.

Nothing outside these methods should need to change, since signatures and fields stay the same. Any existing tests around these wrappers should still pass unchanged. They should pin down three things: that a non-array argument is still reported through the general catch path, that ProgramLogin stores g_data_in even when the service call fails, and that EjecutarSQL reinitialises the server and retries once after a CommunicationException.